The UI test classes each carry their own private copies of the same two helpers, one that captures a control as a bitmap and one that fires a left mouse event on it. The copies have already drifted apart. There should be one shared version that every test uses.

Right now ControlsTests and SuiteTests each declare a private Snap, which draws a control into a new Bitmap of its size, and a private Mouse, which calls the control's protected On<name> method with a left-button MouseEventArgs. The Mouse copies differ. ControlsTests finds the method through GetType(Control). SuiteTests finds it through c.GetType(), so the lookup depends on the runtime type. A derived class that declares its own member with the same name could probably cause an ambiguous match there. The GetType(Control) form always finds the base declaration, and Invoke still dispatches to any override, so I'll keep that one.

The shared helpers go into the public Modal module, because it already holds the UI-driving helpers such as ClickButton and MessageText. Callers then resolve Snap and Mouse without qualification, and I'll widen the module's summary to match. I still need to check that Modal's file has the imports it needs for Bitmap, Rectangle, Point and MouseEventArgs. No new test is needed. The existing tests that click thumbnails and snapshot controls must still compile and pass against the shared versions.